The image control's pan (overview) window is held in a field named `mx`. Several alias properties point to it: `mPanWindow`, `Overview` and `m_g_jnFrame`. Callers throughout the library use these names inconsistently and sometimes reach past them to an unclear member, `aow`. Anyone reading or maintaining the pan-window code has to work out that all of these mean the same object. I want one clearly named way to reach the pan window, so that the code reads consistently. Behaviour should not change.

Today the control creates a `CPanWindow` in its constructor and stores it in `mx`. It disposes it with the control and exposes it publicly through `PanWindow`. Internally the same object is also reachable as `mPanWindow`, `Overview` and `m_g_jnFrame`. The drawing, crop and vector code mixes all of these with direct `mx` access. Scale lookups go through `mx.aow`, while the crop code already uses `RatioOfSize` for what is probably the same ratio. The cryptic names are the whole problem. I'll rename the field to `panWindow` and drop the three alias properties rather than keep them as shims. Keeping them would just preserve the ambiguity, and every caller is internal, so all of them can move together. The public `PanWindow` property stays as it is. `OverviewHandle` and `PWHandle` are outside this cleanup.

Every reference has to change in step. That covers the constructor, Dispose, `OnPaint`, the post-load redraw, `IsWindowPan`, the show/hide routine that replaces the window with a new instance on close, and the copy, progress, crop and vector callers. Replacing `aow` with `RatioOfSize` is only correct if the two return the same value, so I need to check that before switching. Callers of `m_g_jnFrame.m_dSpinRatio` now read `panWindow.m_dSpinRatio` directly, so I also need to confirm that member on `CPanWindow`. A build is the main check. A test should pin down that scaled vector and crop drawing in pan mode gives the same coordinates as before.